Sequence tags that have no precursor are currently lost for ordinary single-precursor peak lists. They should be kept on the first precursor entry in every case. Separately, saving results that are not new must not fail when no tags exist.

When a sequence tag has no precursor, the code is meant to attach it to the first entry, as its own comment says. Today the condition requires PrecursorCount > 1 and PrecursorIndex == 1. So for a peak list with zero or one precursor, such tags never reach returnSet. That contradicts the comment and probably drops tags in the most common single-precursor case. I'll change it to PrecursorCount <= 1 || PrecursorIndex == 1. Single- or no-precursor lists then always keep the tag, and multi-precursor lists keep it only on index 1, so it isn't duplicated across entries.

In the save path, when !IsDelete and !newResults_, the code iterates Tags without checking for null. A result with no tags collection would then throw. Guarding with Tags != null just skips tag saving. Tests should cover a tag-less save plus precursor counts of 0, 1 and 2, checking which entries receive the tag.